The HMAC hash enum carries two names for "no hash": `HMAC_NONE`, and an alias `NONE` kept only because the chat client spells it that way. Two names for one value make the enum confusing. It also means a zero value can print under either name. I want one spelling for "no hash", `HMAC_NONE`, used everywhere, including the chat network setup and the chat send path. Chat traffic must still be registered and sent with no hash, exactly as today. Nothing should depend on the `NONE` alias any more.

The `HMACType` enum in `marble.crypto` today declares `HMAC_NONE = 0` and then `NONE = HMAC_NONE`, followed by `HMAC_SHA1` and `HMAC_SHA256`. Its summary comment says plainly that `NONE` is the same value under the name the chat client uses. In `ChatNetworkInstance`, every `AddDispatchDelegate` call passes `HMACType.NONE`. That covers ping, sign-in, and the channel, guild, zone and multi chatting rooms, plus whisper and notification. `ChatWrapper` also calls `SendGSFMessage` with `HMACType.NONE`. So the alias exists only to keep this chat code compiling.

I want to drop the alias from the enum and move the chat code to `HMAC_NONE`, so there is one name for "no hash". The alternative would be to keep the alias and mark it obsolete. That still leaves two members sharing value 0, which is the ambiguity I want gone. With duplicate values, .NET does not guarantee which name `ToString` or `Enum.GetName` returns for 0, so any logging or reflection over this enum could show either name. Removing the member makes that deterministic. The summary comment should lose its sentence about the alias as well.

The runtime behaviour does not change. Both names are the integer 0, so every registration and every send still asks for no hash. `CipherType.NONE` is a separate enum and stays exactly as it is; only the `HMACType` argument changes. Paired with `HMAC_NONE`, the argument now reads less symmetrically, but it is correct. Renaming `CipherType` members is out of scope.

The chat registration block is the bulk of the edit. There are six channel and ping/sign-in lines, six guild, six zone, eight multi chatting, two whisper and one notification. Each one swaps `HMACType.NONE` for `HMACType.HMAC_NONE`, and the delegate and protocol object stay the same. The cast of `_nCipherType` in `ChatWrapper`'s send stays too; only its hash argument changes. Once the enum member is gone, any caller I miss becomes a compile error rather than a silent difference. Still, I should search the whole project for `HMACType.NONE` and for any string-based lookups of "NONE" against this enum, such as parsing from config. A string parse would fail at runtime, not at compile time, so it needs a deliberate look.

One edge case is a serialised or persisted value. If anything stored the enum by name instead of number, the old name would no longer resolve. I expect the hash type is only passed in code at call sites, but that is worth confirming. Numeric storage is unaffected because the value is unchanged.

For tests, the compiler does most of the pinning: a stray use of the old name will not build. Beyond that, a small test could assert that `Enum.GetNames(typeof(HMACType))` contains no `NONE` and that `HMAC_NONE` is 0, so the alias does not creep back in. The existing chat flow should also still register its handlers and send without a hash. Any test that drives chat sign-in or a chat send exercises those paths, and I would expect it to behave as before.